In the model viewer's orbit camera, a replay that starts looking up does not hand over cleanly: when the user touches or clicks, the camera jumps off its upward pitch rather than continuing from it. The model is also not fully centred on its root; only its height was checked. Takeover should keep the current view, and the model should sit on the root.

Today CameraViewTransform seeds m_y from transform.eulerAngles.x, which Unity reports in 0..360. An upward look of -50 therefore becomes 310. That lies outside the pitch limits, so the first touch or mouse drag probably clamps it and the view snaps. The touch path also re-reads both angles after every step, unconditionally. Later touches then restart from the damped orientation instead of adding to it the way the mouse does. I will convert pitch with Mathf.DeltaAngle(0, x) wherever control starts: on touch, on mouse or scroll, and at the end of easing. On the touch path I will take the angles only when control begins. The end-of-easing check compares Euler vectors, which breaks when an angle wraps around, so I will use Quaternion.Angle against initQuat instead.

The centring has two faults. The average divides by every Transform under the parent rather than by the renderer count. The shift is also applied in world space even though the bounds are in the parent's frame. The test should require the model's bounds centre to be near zero in every axis, not just y. It should also re-init the camera looking up, touch for two frames, and expect eulerAngles.x to stay at 310.